The counting form's code is hard to follow because many members carry generic or misleading names. Helpers called during the batch/lot loop are named UpdateFieldByKey and DeleteRowsByKey, the handlers are named CheckPending and ResetAndCheck, and controls are named ErrorTabPage and DataGrid. None of these names say what the code actually does. I want every member and control across the form's partial classes to be named for its real purpose, with no change in behaviour. That way later maintenance and bug fixing don't start from wrong assumptions.

In this file, three loops over the batch/lot rows call helpers named UpdateFieldByKey and DeleteRowsByKey. Each call passes the transaction, a key column's string value and the in_out flag, and the loop returns early on failure. The name DeleteRowsByKey is the worst offender: from the surrounding flow, the helper probably adds the products that have not been counted yet before DeleteCountDetails runs. UpdateFieldByKey probably copies the count header. CheckPending only calls ExecuteWithRetry(null), which looks like the approve step. ResetAndCheck calls LoadDefaultSummary and then RecalculateTotals. ShowConfirmPage switches to a tab called ErrorTabPage, and BindGrid binds the list table to a control called DataGrid. I'm renaming all of these to say what they do: CopyCountHeader, AddUncountedProducts, ApproveCount, ReloadSummary, distributionTabPage and excludedGrid. Call arguments and control flow stay exactly as they are.

Renaming is better than adding comments or wrapper methods, because the bad names would otherwise keep spreading to new call sites. The form is split across partial files. Each rename therefore has to be applied wherever the method is defined, in every caller, in the designer file that declares the controls, and in the designer's event wiring. This includes handler renames in the other files, such as OnGridMouseClick and ExportToExcel2. If any one place is missed, the build breaks or, worse, a handler silently stops firing. One subtle spot needs care: in the lines-history handler, linesTabPage becomes countTabPage and secondTabPage takes the name linesTabPage. The name linesTabPage then points at a different control, so I have to rename carefully and not with a blind search-and-replace. I still need to check whether anything refers to these members by string, for example through reflection or saved layouts.

There is no behaviour to test beyond the form staying the same. The project must build. ShowConfirmPage and the error path must still land on the same tab page as before. The list grid must still show the list table. Approve, reload summary, the add-uncounted-products step and the header copy must all run exactly as they did before.